The citizen manager code is hard to read because many locals have opaque names like num, num3, num5, list2, list3, list4, source2, source3 and citizen2, and the two transfer queues in CacheTransferData are list1 and list2. One name is wrong: in AddCitizens, oldCitizens actually holds the citizens being added. Anyone working on idle-count telemetry, citizen transfers or the transfer cache has to trace each variable to learn what it means. I want these locals renamed to say what they hold, with behaviour exactly the same, so later changes to this logic are safer to review.

The present code works, but its locals carry almost no meaning. In RefreshCitizens, num and num3 hold the idle and homeless counts captured before the lists are cleared, and num5 is the idle delta passed to CallClusterIdleCountChangeEventInTelemetry. The comments around them already explain that ordering, but the names give a reader nothing to connect the comments to. GetPopulationShelteredWithElectricity uses num for the resident count that divides the sheltered total. The transfer-by-tribe loop is the worst case: list2, source, source2, source3, list4 and num together hold the healthy idle people of a tribe, the workers grouped by the policeman flag, the non-police slice, the police slice, and the shortfall still to fill.

The name that actually misleads is oldCitizens in AddCitizens. It is built from citizens.Except(Citizens) filtered to the living, so it holds exactly the people who are not yet members and are being added. It is then passed to SetCitizensCountChangeTelemetryEvent with true. Calling it old invites someone to "fix" the telemetry call to use a different list. newCitizens states what it really is.

I am limiting this to renaming locals and leaving expressions, conditions and call order exactly as they are. The code tempts further cleanup. nonPoliceWorkers.Take(nonPoliceWorkers.Count).ToList() only copies the list. Count() is called on healthyIdleOfTribe where Count would do. The IdleCitizens.Contains check inside the rebuild is already noted in a comment as always passing. Folding any of that into the same change would mix a behavioural review into what should be a mechanical one. I keep it out so the rename can be checked by reading names alone. The parameter targetClaster is misspelled, but it is part of a public method's signature and callers might use it as a named argument, so I leave it alone. Every name I change is scoped inside a single method, so no caller can be affected.

I have to pick names that cannot collide within each scope. In the loop, missingCount replaces num and must stay distinct from tribeToCount.Item2. In TransferCitizens the foreach variable becomes citizen, so I need to confirm no other citizen local is live in that method at that point. In the skilled-idle pull, transferCount replaces num while citizensCount keeps its name. In CacheTransferData, sourceQueue and targetQueue make the AddFirst/RemoveFirst pairing readable next to the existing comment about arrivals going to the front.

Beyond the identifiers, one comment names a variable directly: the note in the police fallback branch says "num is then what police must make up". It has to say missingCount, or it will point at a name that no longer exists. The other comments describe behaviour rather than identifiers, so they can stay as written. I should also search for any debug strings or log text that echo these names, though I expect none.

Since nothing should change, a test should pin the current behaviour before and after. RefreshCitizens should still raise EventIdleCitizenCountChanged when only the homeless count changes, and pass the signed idle delta to telemetry. The sheltered-with-electricity ratio should still be 0 with no residents. A tribe transfer that asks for more than the idle supply should still take non-police workers before police, as in the comment's example of 10 requested with 3 idle and 4 workers leaving 3 from police. CacheTransferData should still move the first person of the source queue to the front of the target queue.